The scalable animation player in a timeline does nothing useful. It never starts its animation, and it ignores the speed it is given. It never plays the scaling intervals at their own speed or posts its marker events, and it never ends its content. It also reports no duration or event times for previews. Authors need it to play the animation with the allowed intervals at the set speed and the rest at the player's normal speed. It should fire each marker once as the animation passes it, and end when the animation ends. Previews and timeline constraints also need the real played duration and marker times.

Right now almost every member of this player is an empty body. `OnStartPlayback` is empty and does not call the base, so the animation player base never gets to start anything. `OnUpdateEntity` and `OnActiveAnimationStopEvent` are empty too, so nothing follows the animation and nothing ends the content. `EffectiveSpeed` is get-only and `SetSpeed` discards its argument. `GetNextIntervalFrom` always reports one non-scalable span from the given time to 1, and `GetSpeedForNormalizedTime` always returns 1. The editor hooks are empty or return placeholders: `GetEventPreviewTimes` returns null, `AddNewEvent` returns `EntityId.Invalid`, and `UpdateIntervals`, `UpdatePreviewDuration`, `RemoveEventById`, `RegisterCustomPreview` and `CollectEvents` do nothing. The player cannot work until all of this is filled in.

Everything rests on the speed at a normalized time, and that needs well-formed intervals. I'll make `UpdateIntervals` sort `ScalingAllowedIntervals` by start. It will clamp each start to at least the previous interval's end, and each duration so the interval stays within 1. `OnValidate` will call it, so edits in the inspector stay consistent. With non-overlapping sorted intervals, `GetNextIntervalFrom` can return the interval holding a time as scalable. Otherwise it returns the span up to the next interval's start, or up to 1. `GetSpeedForNormalizedTime` then uses `EffectiveSpeed` inside a scalable interval when it is positive, and falls back to the player's `Speed` elsewhere or before `SetSpeed` is called. `EffectiveSpeed` gets a private setter that `SetSpeed` writes, and `SetSpeed` also refreshes the preview duration.

For durations I'll add one helper that walks those spans from 0 to a target normalized time. Each span adds its normalized length times `AnimationOriginalDuration`, divided by that span's speed. The preview duration is that helper at 1. The marker preview times are the helper at each marker's normalized time, also stored in `VolatilePreviewTime`. The event-time lookup falls back to it for `EntityStop`, which maps to 1, and for marker ids. I prefer this to integrating frame by frame because it is exact and cheap, and the spans are already the unit the intervals define. It yields nothing when `LoadedAnimationData` is null.

At runtime I'll use the base's `PlaySpeed` hook, which is probably going virtual in the animation player base. Here it returns the speed at the current normalized time, so pause and resume restore the right interval speed. `OnStartPlayback` resets each marker's `IsSent` and then calls the base. Each update calls the base and reads the active animation's normalized time. It then notifies `MoonTimelineNotifier`, which probably already has a scalable-time entry point, sets the animation's speed to `PlaySpeed` and posts the markers it has passed. A marker is posted at most once per playback, as an `EntityEvent` with its id. When the animation stops, I'll take its final normalized time and post any remaining markers, such as one at exactly 1, before the base stop handling. Then I'll post content end, so the stop follows the last marker.

Markers get ids from 200 upward, one past the current maximum. Removal drops them by id, and `CollectEvents` exposes them to the recorder. `RegisterCustomPreview` records a time and normalized-time pair into the scenario playback data and bumps its version, so cached previews know to refresh.

A test should pin this down. Take a 2-second animation at speed 1 with an interval from 0.5 lasting 0.5, set to speed 2. The preview duration should be 1.5 seconds. Stepping in eighth-second frames, the stop should not be heard by 1.375 seconds but should be heard at 1.5. The test should also check that markers fire once each, including one at the very end.